When a new back order is opened, and again when a customer is picked, the header's binding source is fully reset. This probably disturbs the form, for example the line grid or the scan line set up next. Header changes should show without a full reset.

At the moment, once a new header is created I bind bsInventoryBackOrderLine to BOH.InventoryBackOrderLines and then call bsInventoryBackOrder.ResetBindings(false). In the customer branch I set IsWholesale and ChargeVAT on BOH, reset the same source again, and then call LoadScanLine. The comment blames both resets on Mono not raising CurrentChanged for the added header. A full list reset is a blunt tool, though. It makes every bound control re-read its value, and it probably sends a reset down to the dependent line source just before LoadScanLine works on it. I want to drop both calls and let the header's own change notification update the controls. I still need to check that the header's properties actually raise that notification.

The Mono workaround I keep is the explicit DataSource assignment for the lines. I also keep setting Position after each AddNew, because that problem is separate, and I trim the comment to match. I am not swapping in a narrower ResetCurrentItem, because that would still re-read the whole current row without a clear need. A test should pick a customer and check three things: the wholesale and VAT fields update, the scan line stays in place, and a newly added line is current.